Two parts of the mail feature have no test coverage today. The mail history list should show each sent mail with its subject and recipients, either the single address or a recipient count. It should show the stored content with the euro placeholder turned back into "€", filter by subject, and jump to the recipient list with the filters used at sending time. IBAN and BIC placeholders should only be offered to users with the Banking right. The existing "To:" checks are also too loose, because other headers ending in "To:" can match them.

The existing mail tests find a message by looking for "To: address" followed by a line feed. That substring also sits inside headers such as "Reply-To:" or "Delivered-To:". If the test mail server or the sender writes one of those, a mail can be credited to the wrong recipient, and an Assert.Single could pass or fail for the wrong reason. I am putting a line feed in front as well, so only a real "To:" header at the start of a line counts. I am applying this to every place that checks a recipient, including the new tests.

The mail history view has no test. I seed two mailhistory rows straight through the Daten SQL. The first is a group mailing to 5 recipients with content "Beitrag 5 xxEUROxx" and a stored filter "ort=Köln;". The second is a single mail to weber@example.org with an id filter. I then open versicherung_1, click btnEmailliste, and read dgMailing. I expect "Frage|weber@example.org" and then "Rundschreiben|5 Empfänger". That pins down two things: single mails show the address taken from empfaenger_einzel, and group mails show a count. It also fixes the row order, which is probably newest id first. That needs checking against the query before I commit to the order in the assertion.

Clicking inhalt_anzeigen on the Rundschreiben row should open frmTextView. I capture txtText through the queued Antworten handler, then close the form. The expected text is "Beitrag 5 €", which proves the stored euro placeholder gets turned back on display. Next I type "rund" into the pnlFilters3 textbox tagged "betreff". This checks that the filter matches without regard to case and leaves one row. Clicking empfängerliste on that row should hide dgMailing and show dgView. It should put "Köln" back into the "ort" filter box in pnlFilters and list only "Müller GmbH". The stored filter string ends in an escaped newline, so the parser has to handle that terminator. I am using the same helpers the other tests use. ZelleKlicken, ZeileWählen and MailDialog probably exist already, but I will check that ZelleKlicken takes a column name and a row index the way I call it.

The second gap is the placeholders. A theory runs with two rights strings that differ only in the third character, slot 2 counting from zero, which the doc comment calls the Banking right. With the right, cmbFields should contain both IBAN and BIC. The mail to mueller@example.org should then carry the IBAN from the seed data and the BIC "COBADEFFXXX" found from the record's BLZ. Without the right, neither field is offered, and the rendered BIC is empty. The text ", BIC , Ort Köln" shows that the placeholder is removed rather than left in place. I only check the IBAN in the case where it is offered, since its exact form without the right is not something I want to fix in place here.

The same theory also turns on chkSelfsend in the dialog handler. The copy sent to noah@localhost must keep the raw template "IBAN <IBAN>, BIC <BIC>, Ort <Ort>". That guards against the copy being built from the first recipient's filled-in text. Here the leading line feed matters, since the sender address is also noah@localhost.

Each run uses a fresh GUID in the subject, so mails left over from other tests or theory cases cannot collide. I add a new "Regeln: Platzhalter" region after closing the mail region, so the placeholder rules stay apart from the mail-history tests.